The DisconnectedSessionsReport no longer builds against the updated ReportCentre interface and report library. Its constructor still uses a server filter type name that no longer exists, and its Validate method calls each parameter category's Validate as an ordinary public method. The report needs to compile against the new API again, with new specs still getting descendant-style server filtering.

The constructor sets m_ServerSelection.FilterType to FilterType.ATOMIC for newly created specs. Deserialised specs take theirs from the stream. The FilterType enum has probably been reworked into a smaller set of names: the other reports I'm fixing are moving to Descendants or None. For this report I'm choosing Descendants, the same value ConnectionsReport takes. That way a new spec covers the chosen servers and what sits under them. The comment above still mentions ATOMIC, so it needs a look so it doesn't mislead. Specs saved earlier under the old value also need a check that they still deserialise to something sensible.

Validate builds an SDBParams, FarmParams, ServerParams and ReportSelectionParams and calls Validate(this) on each. It returns the first error that cannot continue, otherwise the first error found. Validate now seems to be reachable only through ICategoryDescriptor, probably because it is implemented explicitly. So I'm casting each instance to that interface instead of adding public wrappers to the shared library. This keeps the error-merging order and the CanContinue short-circuit exactly as they are. A test should check that a new spec reports Descendants, and that a blocking error from an early category still stops validation before the later ones run.